When a treasure is opened, its reward is credited by loading a power-up by bare number: 0 for magnet, 2 for slow motion, 1 for shield. The non-sequential mapping is easy to get wrong. The power-up ids should be referred to by name, consistently with the loader and the other callers, so a mismatch can't slip in silently.

In TreasureItem, the switch on itemToSave maps each TREASURE_ITEMS case to PowerupLoader.LoadPowerupData with a literal id. After that it increments count and calls SaveData. The order is magnet 0, shield 1, slow motion 2, and the treasure cases list them as magnet, slow motion, shield. That makes the 2 and 1 look swapped at a glance even though they are correct. PowerupLoader, DialogAds and the tutorial checks on game over use the same literals, so I'm converting them all together to named constants on POWERUP. I could use a C# enum instead, but LoadPowerupData takes an int and LoadAllPowerupData loops over ints. Int constants keep those signatures and the saved data unchanged.

The constants have to keep the exact values 0, 1, 2 and 3, in that mapping. If they don't, saved counts get credited to the wrong power-up. They also have to be const, because they are used as case labels. COUNT must equal 4. A test should check that opening each treasure type increments the right power-up's saved count.